When the tracked BMR target is off-screen to the right and below at the same time, the UI indicator arrow points the wrong way. It keeps the default up-right direction instead of pointing down-right. The arrow should point toward the bottom-right corner in that case, so players can find the target.

Today the code computes outL, outR, outU and outD, clamps the screen point, and then sets arrow_check to D_Arrow.D1 as a default. An if/else-if chain then overrides that default. It handles the corners left-up (D11), up-right (D1) and one more diagonal (D7), then the pure left (D9) and pure right sides. No branch covers outR && outD together, so that case falls through with D1, the up-right arrow. The comment says so outright. This is a missing case, not an intended behaviour, and the comment should go.

I am adding an outR && outD branch that sets D4, matching the clock-face naming the other values seem to follow. It has to sit with the other corners, before the single-axis outL/outR checks, or the plain outR branch would catch it first. The remaining branch ordering stays as it is. A test should place the target past the right and bottom edges and check that arrow_check is D4. It should also confirm that the other corners and the pure right case still give their existing values. The sprite or rotation that D4 maps to elsewhere still needs a look.